When the camera pans toward a mission objective, it moves in fixed steps of 4 units per axis on each update. If the camera ends up less than 4 units from the objective on an axis, it never settles on it. It can stop short, and if both ground axes are left with large enough gaps, the arrival check never fires and the pan never finishes. The camera should move toward the objective at the same speed as now, but never pass it on an axis, so it lands on the objective and arrival is always detected.

Right now the pan in this update step runs four independent checks on the current player's Camera. If position.X is greater than ObjectivePos.X, it subtracts 4. If position.Z is greater than ObjectivePos.Z, it subtracts 4. Then, in the same update, if position.X is less than ObjectivePos.X it adds 4, and the same for Z. Camera.target moves by the same amount each time so the view angle is kept. After that, UpdateCamera runs and a ground-plane distance (Y zeroed) is compared against a threshold that the comment puts at 5.

The bug comes from how these checks chain within a single update. Suppose the camera sits above the objective on X by less than 4. The first check subtracts 4, which puts it below the objective. The later "less than" check then adds 4 right back. So on that axis the camera never moves again, roughly, and it stays at its leftover offset. If it starts below by d, it gets pushed to 4−d above and then freezes there the same way. Each axis can therefore get stuck at up to just under 4 units away. With both axes stuck near that limit, the ground distance is close to the square root of 32, which is more than 5. The existing comment, which says the threshold of 5 still catches arrival, is wrong in that case, and the pan can hang forever.

The smallest fix is to cap each step at the remaining gap on that axis: the minimum of 4 and the difference, using MathHelper.Min. Far from the objective this is still 4, so the pan speed does not change. Near it, the step lands exactly on the objective coordinate, so the opposite check sees equality and does nothing. I thought about changing the second pair of ifs into else-ifs. That stops the cancel-out within one update, but then the camera jumps back and forth across the objective on every update instead of settling. Raising the threshold would only hide the problem. Clamping keeps the four-check structure and makes the threshold safe, because the leftover distance goes to zero rather than staying below 4. The target has to move by the same clamped step, or the view angle would drift.

Edge cases: when an axis already matches the objective, neither branch fires, as before. Floating-point subtraction may leave a tiny leftover. In that case the opposite branch just takes a correspondingly tiny step, which is harmless. The comment above the distance check needs rewording so it says that steps never pass the objective.

A test should start the camera within 4 units of the objective on both X and Z, including roughly 3.9 on each. It should check that the camera reaches the objective's ground position and that the arrival check fires. It should also check that far from the objective each axis still moves by exactly 4 per update, and that position minus target stays constant throughout.